Two small spots in the Global helper class are more roundabout than they need to be. The owned-item count lookup uses an if/else where the dictionary already yields 0 on a miss. The query-string parser goes through a private one-line wrapper. Simplify both without changing behaviour, so the code is easier to read.

GetUserItemCount calls TryGetValue on s_ItemCounts, returns count on a hit and returns 0 otherwise. TryGetValue already sets the out parameter to default(int), which is 0, when the key is missing. So I can ignore the bool and return count directly. A short comment will note that 0 means the item is not owned, since that is no longer spelled out in the code. The query-string parser runs each key and value through a private Unescape helper that only forwards to Uri.UnescapeDataString. I'll call that method inline and delete the helper, after checking that nothing else in the class uses Unescape. I could keep the wrapper in case decoding changes later, but it adds nothing today.

Behaviour should stay the same. Pairs without '=' still produce an empty value, and a repeated key still overwrites the earlier one. Tests should check three things. An unknown item id returns 0. A known id returns its stored count. Percent-encoded keys and values decode the same as before.